This property page class exposes Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile as raw get_/set_ accessor methods, so C# code has to call things like get_Title() and set_Priority(5) rather than use them as properties the way the COM interface means them. The class should present these as ordinary properties with the same access (read/write, read-only or write-only) and the same marshaling as today. The doc comment that tells callers to use get_IsPageDirty for a bool needs to point at the property instead. The sibling property page classes need the same treatment.

Today the class declares each COM property as a pair of extern InternalCall methods: get_Title and set_Title with BStr marshaling, get_Priority and set_Priority (declared far apart in the file), the getters get_Width, get_Height, get_HelpFile and get_IsPageDirty, and the setter set_PageSite. To C# these are just methods named with a prefix. Callers cannot write page.Title = "x". Anything that expects property members, most likely the interface this class implements, does not see them as properties either.

I plan to turn each pair into a single virtual extern property with its accessors marked InternalCall, and keep the marshaling on the accessors themselves. For Title and HelpFile that means the BStr attribute on the getter's return value. The Title setter and the PageSite setter need the value parameter marked with In and the matching MarshalAs (BStr for Title, Interface for PageSite); the Priority setter only needs In. Width, Height and HelpFile have only a getter. PageSite has only a setter, which matches the existing comments elsewhere describing the page site as write-only. get_HelpContextID stays a method because it takes a controlID argument, and C# has no parameterised named property to map it to. I considered keeping the method form and leaning on the accessor naming, but C# will not bind property syntax to plain methods, so that approach does not give callers what they need.

IsPageDirty is the awkward case. The class already has a public void IsPageDirty() method, which reports dirtiness only through the HRESULT. C# will not allow a property with the same name in the same class. So the bool getter becomes an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty. The trade-off is that callers holding the concrete class only see the void method, and reading the bool requires going through the IComPropertyPage2 interface. I should update the summary on the void method so it refers to "the IsPageDirty property" instead of get_IsPageDirty. The same edit applies to the similar comments in the sibling classes.

Existing callers that use get_Title(), set_Priority(...), get_Width() and the other accessor calls will stop compiling once this is in place, so I need to search the project for them and switch them to property syntax. For IsPageDirty, those callers need a cast to IComPropertyPage2. The sibling property page classes get the same conversion. In two of those classes the accessors carry SpecialName in their current method form, and I should keep it on the new accessors. This file never had SpecialName, and I will not add it here.

The extern members cannot be run without the native side, so a test should check shape through reflection. It should confirm that Title and Priority have both a getter and a setter. Width, Height and HelpFile should have only a getter, and PageSite only a setter. The BStr return marshaling should be on the Title and HelpFile getters, and the In and MarshalAs attributes should be on the value parameter of the Title and PageSite setters. IsPageDirty should be reachable only through IComPropertyPage2 while the void method remains public, and get_HelpContextID should still be a method taking an int.